The generated view classes for the dashboard, including the text-widget styling dialog, carry piles of using directives for namespaces they never touch, such as ServiceStack pooling, Thinktecture client, Polly, shaping models and link helpers. That clutter hides real dependencies and drags in unrelated packages. Trim each view's imports down to what it actually uses.

The text-widget styling dialog class currently imports ServiceStack.Text.Pools, Dorlavex.Models.Shaping, Shared.Web.HandleError, Thinktecture.IdentityModel.Client, Dorlavex.Links and Dorlavex.Models.Master.ReportSharingActivationPartials. The class also has Dorlavex.ViewModels.Logic under a #line 3 marker pointing at TextWidget.cshtml. As far as I can tell, none of these are used by a dialog that covers border style, background colour and border colour. Probably a shared import list was copied into every view. I'll drop them and keep System.Web.Optimization, Dorlavex.Extensions, Dorlavex.Models, Shared.Web.Infrastructure and the Master namespaces.

The #line 3 mapping stays in place with an empty body, so the directive structure remains intact. The same trimming applies to the Index, _Dialogs and Print views, and further afield. In some of those, extension-holder imports become using static, so method resolution should be checked there. The real check is a build. If any helper in the view quietly relied on a dropped namespace, compilation fails. A render of the dialog should then confirm the output is unchanged.